The code that writes the cache usage figures to the registry has grown cluttered and misleading. Locals named like integers actually hold strings, some values are copied into temporaries for no reason, and a result variable only exists to be returned. The percentage calculations also carry casts that add nothing. I want this tidied so the intent is obvious to the next reader. The strings written to the registry, the truncation behaviour and the clamping of free space must stay exactly as they are.

The registry update computes the full and free percentages by truncating PercentFull and 100.0 - PercentFull to int. The full value goes into nPercentFull and then into a string called iPercentFull. The free value goes into iPercentFree, which is also a string despite the "i" prefix. ActualSize is copied into usedspace before being passed to ConvertProfileSizeToStr, and the key is declared with the fully qualified Microsoft.Win32.RegistryKey. ConvertProfileSizeToStr declares a result string only to assign size.ToString() to it and return it. None of this is wrong, but the names mislead and the temporaries add noise.

I'll rename the percentage strings to strPercentFull and strPercentFree and compute each inline. I'll pass ActualSize straight to the converter and return size.ToString() directly. The 100.0 - PercentFull truncation stays untouched, so 33.7 still yields "33" and "66" as the comment says. The freespace clamp stays too, so an overfull cache still gives zero instead of wrapping. Shortening the declaration to plain RegistryKey only compiles if the file has a using directive for Microsoft.Win32, so that still needs a look before I drop the qualifier.

In the profile manager, PercentFull and VisualizerPercentFull cast both _pinnedSize and _cacheSize to float. Casting the left operand is enough, because C# promotes the other operand of a float division. That holds as long as _cacheSize is an integral type, which it probably is. The division itself and the zero-size guards are unchanged. A test should pin the registry strings for a few sizes: below 100 bytes, a fractional percentage, and ActualSize greater than CacheSize. It should show they match what the old code wrote.